Some invoice UI tests do not drive their screens the way a user would, so they can stall or miss their checks. Clicking Search and Select on the customer-search screen, or a menu button, can do nothing at all when it happens before the button is ready to be clicked. The invoice lines can be typed in while the invoice is still waiting for its customer. The void screen can close before its pick is made. These tests should act the way a mouse click does and follow each screen's real order: customer chosen, then lines entered, then the void screen closed after its pick.

Today the tests press buttons by casting the found control to Button and calling PerformClick. As far as I know, Button.PerformClick only raises Click when the button can be selected, meaning visible and enabled with a handle. Inside a Watch handler the form may not be fully shown yet, so the click can be dropped without any error and the flow stops. The cast also ties the tests to Button, and it would throw if one of these controls were ever a different control type. I will add a small Click helper that takes any Control and calls its protected OnClick method through reflection. That raises the Click event the same way a mouse click does, and it skips the CanSelect check. I use it for btnSearch, btnSelectCustomer and the menu button.

The Invoice handler currently posts FillAndSave with BeginInvoke. The Invoice form asks for its customer while it loads, so CustomerSearch probably runs in a nested modal loop. A message posted then can be handled inside that loop, before any customer is chosen. Hooking f.Shown instead runs FillAndSave only after loading, including the customer prompt, has finished. I will add a comment explaining that order.

The "InvoiceVoid" entry closes the void screen as soon as it appears. That probably happens before its picker has returned the selection the test depends on. I will remove that entry and close the screen at the end of the picker handler instead, right after the bar's btnSelect is clicked. That handler walks Application.OpenForms and calls BeginInvoke with Close on each InvoiceVoid. The BeginInvoke matters here. The close runs later, so the OpenForms collection is not changed while I loop over it, and the void screen finishes handling the pick before it closes.

Edge cases: if no InvoiceVoid is open, the loop does nothing. If OnClick were renamed, GetMethod would return Nothing and the test would fail loudly, which I prefer to a silent no-op. The tests should show that the chosen customer OCUST5 ends up on the saved invoice with line OI2 at quantity 3, and that the void flow reaches its spooled or printed output before the menu closes. Whether other test files still use PerformClick needs a look.